The partial class file for TrainingEventModel that holds the Vitero trainer sync carries a block of using directives it doesn't need. Among them are Telerik document-model namespaces and several Veldabex namespaces. They clutter the file and tie it to assemblies it never uses. The file should import only what it uses, with behaviour unchanged.

This part of TrainingEventModel, with the SyncViteroTrainers method, only needs the System namespaces plus Veldabex.BizObjects and Veldabex.BizObjects.VirtualClassRoom. Several imports look like they are used by nothing here. These are Telerik.Windows.Documents.Flow.Model and its Editing namespace, Veldabex.BizObjects.ContentDomain, Veldabex.Helpers, Veldabex.Infrastructure.Common.ObjectTypes and Veldabex.UIObjects.AdminTool.Models. They were probably left behind from earlier work. The other parts of the class are being tidied too: one already drops the fully qualified ItemModel base name. Related files are also losing stale usings, so this fits that cleanup.

I'll remove only those directives and leave the System.* ones and the two Veldabex.BizObjects ones alone, since I'm not sure which of those the method body needs. The risk is a type that resolves only through a removed namespace, or an ambiguity that appears or vanishes. Because the class is partial, each file resolves its own usings, so another part can't cover for this one. The check is a clean build. Nothing at runtime should change, so no new test is needed.